Several locals in the functor registration and factory helpers have names that say little or mislead. Examples are `f1`, `ass`, `valAtt2`, and a `createFromFunctorsFunctor` that actually holds the named-functors factory. A reader has to trace each one to learn what it holds. The names should describe their contents, and the behaviour must stay exactly the same.

In `RegisterFunctor`, the local `f1` starts as null. It is assigned only when `f` is non-null, and then it holds an adapter whose inner functor drops the type argument before calling the simple functor. It is then passed to `RegisterFunctor1`, and the existing comment says that a null there removes the name instead of registering it. The name `f1` reads like a second registration function, not the wrapped form of `f`. I'm renaming it to `wrapped`, which matches the comment about the wrapper. The null path, the delegate body and the call all stay the same. This is purely a naming change, so I'm not introducing a helper or restructuring the lambda.

The same cleanup applies to the steerer helpers and the config lookup. `newCombineSteerersFunctor` becomes `combineSteerersFunctor`. `createFromFunctorsFunctor` becomes `createFromNamedFunctorsFunctor` to match its field. `ass` becomes `entryAssembly`, and `valAtt2` becomes `typeName`. `CombineSteerers1` still checks the field rather than the local copy. I'm leaving that alone because changing it would go beyond a rename. Nothing public changes. The existing tests for registering and removing a name with a null functor should still pass unchanged.